Ctrl+click on an element in the drawing should select that segment, and Ctrl+Shift+click should select its whole branch. Both currently pass the onlyDownBranch mode to the selection calls, so the click does not plainly select. The handler should use the plain select behaviour and build against the updated ZENNEFEN API.

In the mouse handler, when a TwoBindPointElement is hit, Ctrl+Shift calls sVent.XSelectBranch and Ctrl alone calls sVent.XSelectTwoBind. Both pass SelectVariant.onlyDownBranch. For a user holding a modifier key that is the wrong intent: the gesture means "select this", not a branch-direction mode. XSelectBranch now takes its flag with a default of SelectVariant.Invert. Leaving the argument off would quietly give toggle behaviour, so I pass SelectVariant.Select explicitly in both places.

The same pass renames several members: StatusFlagType, SystemType and PoluOs values, and the CtrlUser location. This file needs to compile against those names too. I add a short alias, Operations, for ZENNEFEN.B, probably for use further down the file. I should check whether XSelectTwoBind treats Select the same way it treats it in XSelectBranch. A test should show that Ctrl+click selects an element that is already selected without deselecting it, and that Ctrl+Shift+click selects the full branch.